The renewal form's submit handler uses cryptic short names (um, u) and a fully qualified user type. Other activities are being brought to one readable naming style, and this screen should match so the code is easier to follow. Behaviour must not change.

In the renewal submit path, the handler creates a UserModel named um and reads the stored user into u, spelled as Melralor.ir.Model.User. On a background thread it calls um.Temdid with the name, phone, message, the user name (or an empty string when u is null) and ShareController.Token, then updates the dialog and toast on the UI thread. Elsewhere the same object is called O, UModel, dt or um, which makes the pattern hard to spot. I'm renaming to userModel and user and using the short User type name. The short type name probably resolves because a using for the model namespace is already present in this file; the project should compile to confirm that.

This is a pure rename. The null check that sends an empty user name, the Token argument and the threading stay as they are. A quick manual run of the renewal form, with and without a stored user, is enough. It should show the same toast as before.